Several UI test files each carry their own version of "add a new source, tick a source type, pick a file in the open-file dialog". The copies treat the reused Mono dialog window differently, and some are fragile. One shared, reliable way to add a source is wanted, so that every test behaves the same.

Right now OpenSource clicks button_Avisynth_AddNewSource itself, ticks AVISource in checkedListBox_Sources, and sets FileName on openFileDialog_All. It then temporarily swaps watcher.OnShown so that Open gets pressed, and wraps watcher.Answer so that a result the button already gave is kept. The other test files do the same job in their own ways. One polls with a Timer for windows of type DialogForm, another counts ticks per window with the dialog's title, and another pumps before pressing. The reason for these differences is that Mono shows the same dialog window again each time, and the watcher only answers a window once. They also restore watcher.Answer differently: one sets it back to the earlier answer and others set it to Cancel.

I'll make every caller use one helper, SourceSteps.NewSource(form, watcher, type, button, file), which also does the AddNewSource click. Keeping the reuse workaround in one place is better than leaving each copy with its own. One thing to check is that the helper puts the watcher's answer back to its earlier value, as OpenSource did. A test should pin down that two sources added in a row, such as AVISource followed by WAVSource, both get picked even though the dialog window is reused.